A live trader whose KYC profile is in submitted status, with fluid onboarding enabled, is sent to the fallback flow whenever the broker's KYC settings have not finished loading. They should wait for those settings and then open embedded funds management or the activate-account screen, as the country's KYC setting says.

Today GetAvailableActionForSubmittedProfile checks _kycSettingsProvider.Settings?.KycPerCountrySettingsSection for null first and only then awaits ReadyAsync. If the provider has not loaded yet, Settings is null, so the method logs "kyc settings are not set" and returns FundsManagementAction.Fallback before any waiting happens. The await that follows only runs when settings are already present, where it adds nothing. So the result depends on timing rather than on the broker's configuration.

The fix is to await ReadyAsync(publicCancellationToken) before reading Settings. Then the null check only yields Fallback when the section is truly absent after loading. The later reads of IsDepositWhenStatusSubmittedEnabled stay as they are. A test should fake an IKycSettingsProvider whose IsReady and Settings flip only when IsReadyChanged fires. It should start GetAvailableFundsManagementAction with a live account, a submitted profile and fluid onboarding on, then mark the provider ready and assert OpenEmbeddedFundsManagement.